Printing a receipt or order report fails when an order points to a waiter whose ID is not in the employee table. This happens, for example, when the employee was deleted or the data is out of sync. The whole print job then stops with an error instead of producing output, and it can fail in either the paid or the unpaid section. Such a receipt should still print with all its other lines. The waiter line should simply be left out when the waiter cannot be found.

In both the paid and unpaid sections, the print handler looks up a non-zero waiterid with CNN.emdatatable.Rows.Find. It then reads dr2["lname"] and dr2["fname"] right away. Rows.Find returns null when no row matches the key. Any order whose waiter is missing from emdatatable therefore raises a null reference in the middle of printing, and the rest of the document never comes out. The existing comment already notes that the result is dereferenced without a null check.

The fix I want is a plain null guard around building and writing the waiter line, in both places. I prefer this to printing a placeholder such as an unknown-waiter label. The requirement is only that printing continues, and leaving the line out keeps the layout identical to an order with waiterid of 0. Since y is advanced in that block only by writeLine2e, skipping the call leaves the position correct for the lines that follow. I'll update both comments to match: the paid one should say a missing waiter prints no line, and the unpaid one should say the waiter prints "when one is set and found". Rows.Find still needs a primary key on the waiter ID. That is unchanged, and if the key were ever absent it would throw a different error that this guard does not cover.

A test should print an order whose waiterid is absent from emdatatable, once under the paid filter and once with PrtUnPaid on. Printing should finish, no waiter line should appear, and the lines after it should still print. A second case with a valid waiter should still produce "Waiter: lname fname".